The recording uploaders (HTTP, WebDAV, SFTP) dispose local file streams asynchronously, even though they only read a local file. The update download code does the same. This adds nothing for plain local file handles. The team wants these streams to use ordinary synchronous disposal, applied the same way everywhere. Upload and update behaviour must not change, and each file handle must still be released as soon as its block ends.

Today HttpUploader, WebDavUploader and SftpUploader each open the recording with File.OpenRead and wrap it in `await using`. For a read-only local FileStream, DisposeAsync only closes the handle; there is no pending write to flush asynchronously. So the async form is just noise, and it clashes with the `using` already used for the HttpClient, the form content and the PUT response. I switch these to plain `using` and keep the scoping unchanged. In SftpUploader the block form stays, so the stream is still closed right after the thread-pool upload finishes.

The same cleanup belongs in the update download path. The writing FileStream there is opened with useAsync, so synchronous Dispose does its final flush on the calling thread. With a 64 KB buffer that cost is small, and the data is already written before the size and hash checks run. Tests should confirm three things: each uploader still sends the full file contents; the local file can be deleted or overwritten right after an upload, including a failed or cancelled one; and a downloaded update still passes the size and SHA-256 checks.